The HOS Sqlite query handlers do not all use the same record-status and event-type values. Some use the older DriverLogRecordStatus and DriverLogEntryEventType enums, others use different names. The co-driver change query still filters on the old types. I want it to use the shared Hours of Service enums, like the rest of the module, so that the filters match what DriverLogEntryRecord actually stores.

The co-driver change handler loads DriverLogEntryRecord rows for the operator and filters them in the database. It keeps rows with RecordStatus equal to DriverLogRecordStatus.Active and EventType equal to DriverLogEntryEventType.ChangeInAssumedCoDriverIdentity. The time-window filter and the ordering by EventOccurredOn run in memory after ToListAsync. The other handlers are moving to HosRecordStatus and HosEventType from DALSAFEN.Shared.HoursOfService.Common.Enums. The record model's EventType is now typed as HosEventType, so the old enum comparisons here no longer line up with the model. I will add the shared Enums using and compare against HosRecordStatus.Active and HosEventType.CoDriverChange.

I am not touching the query's shape. Moving the date filter into the database would be a separate behaviour change, so the in-memory Start/Stop window and sort stay as they are. Before relying on this, I need to check that HosEventType.CoDriverChange has the same underlying value as the old co-driver identity code. Otherwise rows that are already stored will stop matching. A test should seed an active co-driver entry, an inactive one, and a different event type. It should assert that only the active co-driver entry inside the window comes back, in order.